When a user picks a fund in the investment-fund finder, continues, and then opens the finder again for the same family, the earlier fund shows as ticked. Continuing from there does not go on with that fund, so the user has to pick it again. Reopening the finder should keep the earlier pick selected, and continuing should go on with that fund straight away.

When the finder view model loads with an earlier pick in InputParameter.FondoSeleccionado, it matches that pick by name against Fondos, since the returned item may be a different instance, and marks the matches as Seleccionado. It then assigns FondoSeleccionado to itself. On a freshly created view model that value is probably still null, so the self-assignment does nothing. The list shows a tick, but nothing is actually selected, and Continuar probably cannot execute. The fix is to set FondoSeleccionado to the first fund in Fondos whose Nombre matches the earlier pick. That gives the view model an instance from its own list, which is consistent with the name-based matching the code already does, rather than reusing the passed-in object. FirstOrDefault leaves the selection null when the fund is no longer in the list, which is reasonable.

Job 50 in JobsInversion2Tests should cover this. The test picks a fund, continues, reopens the finder on the same family, asserts that ContinuarCommand.CanExecute() is true, and continues. The rest of the flow, the amount, the detail and the pre-contract, then runs against that preserved pick. The comment on the job should say that a reopened finder goes on with the earlier fund.